When the rryb cloud asks the booth for a vehicle's exit photo (PhotoType 2) without giving the photo's file name, the booth looks for the wrong picture. It treats the request like an entry-photo request: it uses the entry time and looks for an "In" image. The exit photo saved under the exit time is never found or uploaded. The booth should answer such a request by uploading the exit picture taken at the exit time, so the cloud platform gets the photo it asked for.

In the rryb download handler, upload_image reads PhotoType, EnterTime and ExitTime from the incoming JSON. It then picks a timestamp and a filename suffix. Right now the branch is `photoTypeInt == 1 || photoTypeInt == 2`, and the comment says both types use EnterTime and the "In" suffix. Every other value, including a missing type parsed as 0, uses ExitTime and "Out". So an exit-photo request, type 2, is sent to the entry branch. It builds a path from the entry time with an "In" suffix, which does not match the saved exit image. Exit photos are stored under the image folder in a date subfolder, with names like Plate-yyyyMMddHHmmss-<plate>Out.JPG.

The fix is to narrow the entry branch to `photoTypeInt == 1` only. Type 2 then falls into the existing ExitTime / "Out" path. I am not adding a separate branch for type 2, because the default branch already does exactly what an exit photo needs. I am also not reshuffling how 0 and unknown types are handled; they stay on the exit side as before. The comment has to change too, so it no longer claims type 2 is an entry photo.

ExitTime arrives as Unix seconds. The file name is presumably built from local time, so the test should compute the timestamp from a local DateTime converted to UTC. That way the round trip lands on the expected file name in any time zone. This is where a time-zone mismatch would show up, so a fixed local time is the safe choice for the test.

The test goes in CloudPlatformTests. It creates a temporary folder with a 20260102 subfolder and writes Plate-20260102100000-京A28002Out.JPG into it. It points ParkConfig.ParkImgUrl there, and a finally block restores the old value and deletes the folder. It sends a type 2 JSON with EnterTime one hour before ExitTime, so the entry branch would choose a different file. RedirectUrl points at a LocalPlatform. upload_image is private and static, so I call it by reflection. The test asserts that a request arrives and that it carries "Out.JPG".